In the sliding level menu, the variable that holds the index of the buy-full-game card is called `singleLevelButNotVoyageID`. The name says nothing about what it stores, so readers of the purchase-reminder code have to trace it back to learn it points at the buy card. Rename it to say what it holds, and leave the menu's behaviour unchanged.

Right now the setup starts `singleLevelButNotVoyageID` at -1, and it stays there in the full game. In the non-full-game branch it is set to the running index `i` just before the `BuyFullGameCard` is added to `m_levelList`. Later, when an ad has already been shown, `returnsToGameTotal` is at least 2, it is time for a purchase reminder and the ID is greater than -1, the code passes that ID to `m_levelList.selectItem`. That scrolls the list to the buy card. The name suggests something about single levels versus voyages, which is unclear and doesn't match how the value is used. Nearby comments already call it "the buy card's index", so `buyFullGameCardID` fits.

This is a rename only, limited to the declaration, the assignment, the `> -1` guard and the `selectItem` call. I am keeping the -1 sentinel and the guard exactly as they are, so the full game still never selects anything. A local variable has no outside callers, so nothing else depends on the name. Other cryptic locals and parameters elsewhere are getting the same kind of cleanup. Because behaviour doesn't change, a test only needs to confirm the project still builds. If tests for this exist, the reminder should still select the buy card's index in the non-full game and select nothing in the full game.